Tests that build the level with Level.Build can behave differently from run to run, because Unity's random generator carries over whatever state it had before. Level-based tests, such as the enemy patrol and rewind tests, should repeat exactly on every run, so a failure can be reproduced and trusted.

Level.Build makes a new Level, registers the prefabs, then registers and loads the "Level" scene and runs one frame. It never touches UnityEngine.Random. Any script in the scene that draws random numbers therefore gets values that depend on whatever ran before in the same process. That probably includes enemy patrol choices or other level behaviour. The new enemy and rewind tests assert tight distances and timings, such as visiting both patrol targets within 1500 steps or the enemy being back within 0.05 of its start, so random drift can make them flaky or order-dependent.

The simplest fix is to call UnityEngine.Random.InitState(1) at the very start of Build, before the prefabs and the scene are set up, so that every draw made during Awake and Start is already seeded. Seeding inside each test would repeat the same line and would be easy to forget. I will also note the seed in the header comment. A test should check that two builds in a row give the same random-driven behaviour.